The enum that says whether a registered-server item list holds catalogs or reports uses plural member names, Catalogs and Reports. That reads badly at the call sites: a single kind value describes one kind of item, not a collection. The member names should become singular so comparisons read naturally. Behaviour must not change. Catalog lists still read and save the catalog display mode, report lists still use the report mode and refresh flag, and delete stays available only for reports.

This control branches on ItemKind in four places. When loading a server's properties it picks DisplayModeCatalogs or DisplayModeReports. The display-mode change callback writes the chosen mode back to the matching server property, but only when not in the IsUpdatingServerProperties guard and when AllowChangeDisplayMode is set. NeedToBeUpdated pairs the kind with NeedCatalogsToBeUpdated or NeedReportsToBeUpdated. IsDeleteEnabled allows delete only for the reports kind when item.AllowDelete holds. Each of these compares against the plural members of RegisteredServerItemKind, so renaming those members to Catalog and Report breaks this file until every reference follows.

I'm renaming the members themselves and not adding singular aliases beside the plural ones. Aliases would leave two names for the same value, and an enum with duplicate values makes display and parsing ambiguous. The catch is that anything else referring to the members by name has to change together: XAML that sets ItemKind as a string, probably including "Catalogs"/"Reports", other code-behind, and possibly persisted settings if the kind is ever stored by name. Those still need a look. A string stored as "Catalogs" would stop parsing, whereas stored integers would be unaffected. The server property names DisplayModeCatalogs, NeedCatalogsToBeUpdated and the others describe server state, not the kind, so they keep their names.

The logic inside this file stays the same. Two branches use if/else on Catalog, so any non-catalog kind falls to the report path, as it does now. To pin this down, a catalog-kind control should load and save DisplayModeCatalogs. A report-kind control should load and save DisplayModeReports and should enable delete only for an item with AllowDelete. A null selection should keep delete disabled. Finally, XAML that sets ItemKind should still load at runtime.